In the fragment's per-step hit check, the locals are named `v` and `vv`, which says nothing about what they hold. They should read as this step's travel distance and travel vector, so the linecast and movement logic can be understood at a glance. Behaviour must stay exactly the same.

Right now the step code computes `v` as Speed times Time.fixedDeltaTime and `vv` as transform.up scaled by `v`. It linecasts from the current position to that position plus `vv` against Target_Layer, and it translates by transform.up times `v` in two branches: when the hit collider has no cHitable, and when nothing is hit. The comment already says the cast covers exactly one step's travel. The names don't carry that, and `v` reads like a velocity when it is really a distance. I'm renaming them to `step_Dist` and `step_Vec`, in line with the descriptive renames happening elsewhere, such as vec2_Velocity and hitable.

I'm keeping the two Translate calls that recompute transform.up times the distance, instead of reusing the vector. Swapping in the vector would be a separate edit, and I want this change to be names only. Every use of `v` has to change, including both else branches, or the code won't compile. No test should be needed beyond confirming it compiles and that fragments still hit targets and pass through colliders that have no cHitable.